The client code is cluttered. Event handlers and subscriptions in the saved-replay selector control write out the full namespace for the shared event-argument and replay-constraint types every time they use them. Across the client project, many files also carry using directives for namespaces they never use. This noise makes the code harder to read and review, and it hides which dependencies each file really has. Tidy it up so that types from the shared components namespace are referred to by their short names. Drop the directives that serve no purpose. Behaviour must stay exactly the same.

In the selector control's constructor, the subscriptions to savedReplayTreeView1.SearchConditionChanged and replayInfoListView1.SelectionChanged build their EventHandler types with fully qualified names such as ObvaLin.Components.SimpleEventArgs<ObvaLin.Components.ReplayConstraint>. The handler signatures repeat the same full names: PostOffice_ReplaySaved, PostOffice_ReplayDeleted and savedReplayTreeView1_SearchConditionChanged. Nothing about the logic depends on the qualification. It is only verbosity, probably left over from code that was pasted in or generated. I want the short names SimpleEventArgs and ReplayConstraint here. For that to compile, the file needs a using directive for ObvaLin.Components, and I still need to check whether it already has one or add it. I also need to check that no other namespace in scope exposes a type with either name, because that would make the short form ambiguous.

I am keeping this a pure rename of references. The handler bodies, the subscription order and the PostOffice static event wiring stay as they are. A type alias would be another option, but the plain namespace import is the convention the rest of the client already uses, so I am not adding aliases. The controller that handles PostOffice_MainFormLoaded gets the same shortening, and its file probably also needs to import ObvaLin.Components.

Alongside this, I am removing using directives that nothing references in other client files. These include ObvaLin.Components.DAL, Local, Ccrs, Enums and Input, plus ObvaLin.Client.DAL.Mapping, Utility, Tasks, Configurations, Contexts, Ladder, Warcraft and ObvaLin.IO. The risk is an extension method or type that only resolves through one of those namespaces, so I will rebuild the whole solution rather than rely on the IDE's hints. There is no runtime behaviour to test. The check is that everything compiles without new ambiguity errors and that the existing tests still pass. Selecting replays, changing search conditions, and saving or deleting replays should behave exactly as before.